The test seeding helper can only put a seafarer on board with a sea service that is still open. It has no way to end the service on a given date. Tests now need a seafarer whose last sea service ended on a chosen day. Examples are locking a period that includes that last day, and asking to join a vessel after having left one. The helper should let a test give an optional end date and keep today's behaviour when none is given.

Right now `SignedIn` builds a `Crew` with one `WorkHistory` that starts thirty days before `today`, at "MV Example" with rank "Master". It leaves `ActiveTo` unset, so every seeded seafarer is still on board. A few new tests need a past sea service instead. One locks a range that contains the last day of a finished service and checks that the day's hours are kept and signed off. Another joins a vessel after a finished service and expects the backend's warning about recorded hours. I could set up the `WorkHistory` by hand in each test, but that would copy the whole crew and regime setup that the helper already handles. The simpler fix is an optional `leftOn` parameter that goes straight into `ActiveTo`.

The new parameter goes last with a default of null, so existing callers and their named arguments still compile. Their behaviour stays as it is, because a null `ActiveTo` is what they get today. The start date stays thirty days back, so a `leftOn` has to fall after that to make sense. The tests use three and five days ago. I will also update the doc comment to mention the end date. The tests that use this are what pin the behaviour down: the locked last day keeps its 08:00 start, and the join flow sends the onboard request twice.